Opening a Word document fails under Mono when its path has spaces or similar characters, for example a file named "it's a.docx". The converter gets a broken command line and the text never loads. Word files should open with each paragraph as its own line, whatever the file name.

Right now clsRichEdit_SR starts doc2txt.exe with a single argument string. That string is an XML-like command with the source path inside open tags and the target path inside save tags. replaceXMLentities escapes the source path, but nothing keeps the command together as one argument. Mono splits an unquoted command line the way a shell does. A space in a path, like "it's a.docx" or a folder with spaces, breaks the command into several argv entries. The backslashes in Windows-style paths may also be handled in ways the converter doesn't expect. doc2txt then receives a fragment and produces nothing useful.

The smallest fix is to wrap the whole command in double quotes (Chr(34)). That keeps it one argument with its spaces and backslashes intact, on both .NET and Mono. I still need to check whether a literal double quote can appear in either path. replaceXMLentities probably turns it into an entity for the source path, but filename isn't escaped, so that needs a look. The test should build a minimal .docx in a folder, named with a space and an apostrophe, open it, and assert that the text comes back as "One", vbCr, "Two", vbCr.